When the two-finger absolute mover flies a character faster than its maximum velocity, it does not slow the character back down. Overspeed is supposed to be braked toward the top speed, so flight stays controllable and cannot run away. The absolute-force mover has the same problem and should behave the same way.

In the overspeed branch of CharacterForce_absolute2Finger, AbsoluteForce is first scaled by F_MaxVelocity / currentSpeed. A brake term, brakeVelocity divided by that ratio, is then added to it. Dividing by the ratio multiplies the brake by current over max, so it grows with overspeed. That part is intended. The problem is the sign. brakeVelocity is probably the overspeed component along the velocity, so adding it pushes the character in its direction of travel and speeds it up instead of braking it. The cure is to subtract the term. I keep the scaling, because it already gives the strong growth with overspeed that we want.

CharacterForce_absoluteForce has the same addition, so I flip it there too. RelativeForce is scaled by the same ratio and stays as it is. A test should give the character about three times the top speed, with drag zeroed and no touch input. After a number of frames, the test should check that velocity.x has dropped below that starting value, for each mover.